The tutorial source file carries using directives for namespaces it does not use: ActionLib.Engine.Processors, BralaRix.Location.Modes and BralaRix.Location.Goals. Stale imports clutter the file and the compiler's unused-import warnings. They may also tie it to namespaces being renamed or retired elsewhere. The file should import only what it uses.

This tutorial file, in the BralaRix.Location.Tutorials namespace, opens with a long block of using directives. Three of them, ActionLib.Engine.Processors, BralaRix.Location.Modes and BralaRix.Location.Goals, are probably leftovers from earlier code; I still need to confirm nothing in the file resolves a type through them. Other files in the project get the same cleanup at the same time, so this is part of a wider sweep of dead imports. Nearby, one game-state check now reads GameState.ACTIVE instead of LocGameState.GAME_STATE, and namespaces like these may be moving or going away.

I am only dropping those three directives and leaving the rest alone, even the ones that look suspicious, because each kept import is backed by types the file still refers to. Behaviour does not change. The check that matters is that the project still builds with no new unresolved-type errors, and that the unused-using warnings for this file go away.